The shift and sales services refer to the shared database context under different names in different places. The shift-close code says `_db`, the shift-open partial of the same class says `fey`, and its header comment even describes "the shared context fey". The sales service also uses `_db` and `_license`. This makes the partial files hard to read side by side and hides whether they touch the same context. Please give the context (and the related licence dependency in sales) one consistent name across these services. Behaviour, transactions and messages must stay exactly as they are.

Today the close path of ShiftService reaches the context through `_db`. It uses it to open the settlement scope with SettlementIfEnded and to begin the atomic write. It reads CashShifts, ShiftAccountPolicies and CardFeeCharges through it, adds the counts AppSetting, and passes it into EmployeeDeviceAccessService.PolicyAsync, EmployeeSellingSessions.AssertCurrentAsync and CardToBankPolicy.ApplyAsync. It finishes with SaveChangesAsync, or with a rollback followed by ChangeTracker.Clear. The open path in another partial of the same class does the same kind of work through `fey`, and the closing-balances code uses `_db` again. SalesService has its own `_db` and `_license`.

The problem is naming, not behaviour. A reader of one partial cannot tell at a glance that `fey` and `_db` mean the same context, and the file header repeats the odd name. Because the close path relies on one transaction covering every read and write through to the final save, it matters that every reference clearly points at the one context. This holds most of all for the catch block, which rolls back and clears the change tracker to undo the added settings and adjustments. Two names invite the suspicion that two instances are involved.

I am settling on the plain name `db` everywhere. I could rename `fey` to `_db` and leave the rest alone, which would touch fewer lines. But an unprefixed name fits the dependency being taken straight from the constructor rather than copied into a separate underscored field. That is probably how these services will declare it, and it lets SalesService follow the same pattern with `licenses`. Whatever I choose, the declaration has to change along with every use. I still need to look at how each service's constructor and fields declare the context and licence today. I also need to check that no partial keeps an old field that would then shadow or duplicate the new name.

Every call site swaps one identifier for another and nothing else. The Arabic and English exception texts stay as they are, and so do the order of checks, the permission key "shifts.manage" and the SingleAsync lookup that throws into the catch. The card settlement branch is untouched too: with a policy it takes the expected card total less the fees on the policy's card account, and without one it takes each card's actual figure less its own fees. In SalesService the same holds for the permission checks on "sales.create", "sales.quickPay", "sales.discount" and "sales.credit", and for the remote-source check that skips the supervisor discount approval.

Other files have to follow. That means the shift-open partial, the closing-balances partial, the sales service and probably any other partials of these classes that still say `_db`, `fey` or `_license`. The header comment of the open partial should say the context is `db`, so the prose matches the code. The compiler will catch any reference I miss, since the old names will stop existing once the declarations change.

Tests should pin down that nothing moved. The close-shift tests should still show a successful close setting the status to Closed and marking the shift reconciled. A failing close, such as an unknown shift id or a nonzero transfer under a policy with no bank account, should still roll back and leave no counts AppSetting behind. Open-shift and sale-completion tests should keep their permission refusals and messages. If no test yet checks that a failed close leaves the context clean for a later save, adding one would guard the single-context assumption this rename is meant to make obvious.